The "accept only" software filter mode reads oddly next to its counterpart, RejectSelected. It should be called AllowSelected everywhere it appears, in code and comments, so the two modes pair up clearly. Unused using directives in the CAN sniffer model should also be dropped.

In Filter, an empty comparer set returns the input unchanged, even in the accept mode. Otherwise each frame's match result goes through isEqual ^ (filterType == FilterTypes.RejectSelected). A match is kept in the accept mode and dropped under RejectSelected, and a non-data frame survives only under RejectSelected. The mode that keeps matches is currently named AcceptOnly, which does not pair with RejectSelected.

Renaming the enum member to AllowSelected does not touch this logic, because the XOR tests only for RejectSelected. Only the comments here change. SoftwareFiltersManagerWithBoolFilterType maps false to the accept mode in both the FilterType setter and Update, so it has to switch to AllowSelected. Any other reference to AcceptOnly also needs a look, including anything that persists the mode by name. While I'm here, I'll drop using Calmelia.Factories, after confirming nothing in this file uses it, along with the unused Annotations usings elsewhere. A test should confirm that filtering results are the same for both modes, and that false maps to AllowSelected once a filter is in use.